The fixed-point type is awkward to build from integers. Callers have to spell out FromInt every time, and the thousandths helper only takes an int, so a long value must be narrowed first. Writing geometry and simulation maths should be less verbose and should not force those narrowing casts.

Today Fix.Milli takes an int and forwards it to Ratio, which already accepts long numerator and denominator and does the shift in Int128. The int parameter is narrower than what Ratio can take, so callers holding a long must cast it down for no reason. I want to widen the parameter to long. An int argument still converts implicitly, so existing calls keep compiling. Ratio shifts the numerator left by FractionBits in Int128 before dividing, so a wider input does not overflow there. Values whose result exceeds the raw long range are still truncated by the final cast, as before.

For turning integers into Fix, I am adding an explicit conversion from int that simply calls FromInt. I am deliberately not making it implicit. That would let plain integers slip silently into fixed-point expressions and make overload resolution ambiguous with the arithmetic operators. Tests should pin down that FromInt and Milli give exact values, for example that Milli(500) equals Half and that FromInt(6) divided by FromInt(2) is exactly 3. Callers in other files that cast to int before calling Milli can probably drop those casts; that still needs a look.